When a print is paused, the Pause item in the Print menu is greyed out. The same item is also how the user resumes. That leaves no way to resume a paused print from the menu. The Pause/Resume item needs to stay enabled in the paused state so users can continue the print.

In the PRINT_PAUSED case of the menu-mode switch, every item goes through FindAndEnableTextMenu with the arguments true, false. That includes PRINT_PAUSE. The comment above the case says Pause is disabled while paused. It also says the handler treats pause and resume as one item, so disabling it probably removes the only menu path to resume. The other items in that case already pass true, false and are not part of the problem. My guess is that the third argument is the enabled flag, but I still need to check its meaning in FindAndEnableTextMenu before relying on that.

The fix is to pass true, true for PRINT_PAUSE in the paused case only. I am not adding a separate resume entry, because the handler already toggles between pause and resume. The comment also has to change so it explains why Pause stays enabled. A test should put the menu into PRINT_PAUSED and check two things: PRINT_PAUSE is enabled, and clicking it resumes the print.